In the textual screen dumps the town tests read, the hero info popup's texts show up under bare names such as v_Popup_Textmeshs[3], v_TextmeshHeroSkillNames[1] and v_DisplaySkill/v_ItemTexts[0]. Other popups appear qualified by their owner, for example v_Popup_Welcome/ and v_Popup_HeroRename/. The hero info texts should be listed under the hero info popup in the same way, so a dump says where a line comes from and a generic name like v_Popup_Textmeshs cannot be confused with another popup's. The tavern and rename tests should expect the qualified paths.

Today the tavern test checks the inspected candidate's popup with unqualified paths: the class and level line through v_Popup_Textmeshs[3], the second skill name through v_TextmeshHeroSkillNames[1], and the matching skill display through v_DisplaySkill/v_ItemTexts[0]. The rename test checks the new name in v_Popup_Textmeshs[0] on the last screen. The welcome and rename popups already appear in dumps with their owner as a prefix. The hero info popup does not, probably because its fields are not grouped under a named owner the dump walks through. "Textmeshs" is a generic name, so a line from this popup cannot be told apart from one in another popup with the same field.

I plan to change how the hero info popup is structured or registered so its texts come out under v_Popup_HeroInfo/, in line with the other popups. That work is in other files. I prefer it to renaming the fields to something unique, since qualifying by owner is already the convention and it scales. Here, the three expected strings and the one Assert.Matches pattern take the v_Popup_HeroInfo/ prefix.

One detail I keep: the skill name is pulled out with the pattern v_TextmeshHeroSkillNames\[1\]: (.*), which has no anchor, so it still matches after the prefix and needs no change. The rename check still ends with "xy\n", so the whole name is matched and a longer name with the same start cannot pass. The tests should fail if the old unqualified lines come back. Any other test or tool that reads these dump paths probably needs the same update, and that still needs a look.